The series drawing code reads two members of the X axis by old, unclear names: the index of the current scale-break segment (`anfhz`) and a boolean flag (`anfib`) that gates scroll-mode pixel shifting and back-filling. These members are to be referred to by different names across the charting code, and this file has to follow along. Drawing must stay exactly as it is today, including scale-break clipping, inverted-axis rebuilds, and scrolling behaviour. Every reference needs updating so the project builds and no call site is left on a stale name.

In this file the axis's segment index is used in three ways. It is bounds-checked against `ListVisibleRangePage0.Count` (zero or more, and less than the count) before indexing to fetch a `DrawRectangle` for the volume-bar clip on an inverted axis at index 0. It is tested for being non-negative to force `m_aHasPointsChangedSinceLastDrawdataUpdate` when `anfiy(axisIndex)` holds at index 0. The boolean flag gates the back-fill check based on `ancya`, the scrolling-mode shift when `origin_position` is set, and the `else if` branch that follows. The other charting files I am touching read the same two members, but not always in the same ways: in some places they index `ListVisibleRangePage0` with the segment index before checking its bounds, or without checking them at all. I am making the call sites use the new member names, `mudcr` for the index and `mudct` for the flag. Nothing else changes.

This is a straight rename at each call site. I am not adding wrappers or aliases under the old names, because that would leave two names for one thing. Each comparison keeps its exact form: `>= 0`, the strict `<` against the count, and the order of conditions in each `&&` chain. That way the short-circuit protection before the list indexing stays as it is. I also need to check that the axis class itself now declares these members and that no other file in the project still refers to the old names. The compiler will flag any I miss. A few comments, here and in two sibling files, still say "anfhz". I should update them to the new name so the text matches the code.

No behaviour should change. A test, or a before-and-after rendering comparison, should show the same output for a chart with an inverted X axis and a scale break at segment index 0. It should also cover a segment index of -1 or one equal to the count, where the clip must stay untouched. Finally, it should cover a scrolling-mode series that needs a back-fill, so the shift offsets still match.